Calling ValidateLanguageExists after an earlier failed validation on the same validator can report errors left over from that earlier call, even when the language now exists. Each existence check should report only its own result, so valid languages are not rejected by stale errors.

LanguageValidator keeps one _validationResult field for its whole lifetime. ValidateLanguageExists looks for a case-insensitive name match in Context.CountryBinding.Languages and adds "Language not exists." when none is found. It never clears the field first, so whatever an earlier Validate or check left behind is still there. As the field comment says, earlier errors can then be thrown again, and a lookup for a language that does exist can still fail. The smallest fix is to start ValidateLanguageExists with a fresh ValidationResult, so the method reports only its own outcome.

I will also update the field comment so it names only the not-exists check as still accumulating. That other path shares the same problem and needs a separate look. It may be that the shared field should go away entirely, but that is a wider change.

A test should run a failing validation first and then call ValidateLanguageExists with an existing name, differing only in case. It should see no error. A second test should confirm that a missing name still yields exactly the one "Language not exists." error.